In RollForJackpotChanceWin, the random draw is stored in a variable called rand100 with a "0.00 - 1.00" comment. That reads like a 0–100 percentage, but the value is a fraction compared against fractional chances. The name should say what the value actually holds, so nobody rescales it by mistake.

Right now RollForJackpotChanceWin takes one value from rand.NextDouble() and checks it against GrandWinChance. If that misses, it subtracts GrandWinChance and checks MajorWinChance, then subtracts again and checks MiniWinChance, so each tier gets its own band of one shared draw. The comment already says a chance of 0.01 means a band width of 0.01. The variable name rand100 contradicts that by hinting at a 0–100 scale. The cure is to rename it to draw. I'm not multiplying by 100 or changing the config, because every comparison and the band arithmetic are correct as they stand. Only the name is misleading.

This is a pure rename, so behaviour stays identical: the strict less-than comparisons, the subtraction order and the returned strings are all unchanged. The weighted pickers in the wheel reward roll and the ticker selection use similar vague names (result, ticker), so I'm renaming those to roll for consistency. Existing tests should pass untouched. A useful test would fix the seed and check that a draw just under GrandWinChance plus MajorWinChance still returns "MajorJackpot".